When a user types a name for a new index and a folder with that name already exists under the target location, the name gets a number appended ("Docs" becomes "Docs1"). The user's chosen folder is silently passed over. A typed name should only be renumbered when another registered index already uses it. An existing folder should be kept and used as chosen.

Today IsIndexNameAvailable treats a name as taken in two cases. The first is a case-insensitive match against _settingsService.Indexes. The second is a folder of that name under IndexPath, or under IndexRoot while IndexPath is blank. The folder check makes sense for the generated default name, where I want a fresh folder. It is wrong for the method that resolves a user-supplied name. That method trims the request and falls back to the localized default base when the request is empty. It then tries the name itself, then appended numbers from 1 up to 999, and then a timestamp. With the folder check in place, a user who deliberately points at an existing folder gets "Docs1".

I add a folderTakesName parameter that defaults to true, so the default-name generator keeps its current behaviour without edits. The requested-name path passes false for both the plain name and the numbered candidates. Registry clashes still force numbering, so two indexes can never share a name. An existing folder that is not empty is probably meant to be handled by a warning at the start step; I still need to confirm that warning exists. Tests should cover three cases: a typed name matching only a folder comes back unchanged, a typed name matching a registered index in different case gets "1" appended, and the default name still skips existing folders.